The configuration lookup only works on Windows. It walks up from the start folder looking for the common and local config files, but it assumes backslash path separators. On Linux or macOS the files are never found, even when they sit in the start folder or a parent folder. The search should behave the same on every platform. This matters because the library and its tests need to run cross-platform.

Right now the search builds each candidate as the folder plus a hard-coded "\\" plus the file name. LevelUp trims the path at the last '\\' and, once no backslash remains, appends "\\" and marks the folder as root. On a Unix path like /tmp/x/y there is no backslash at all. So every File.Exists check misses, and LastIndexOf returns -1. Substring(0, -1) would then throw, so the parent search cannot work. The fix is to use Path.DirectorySeparatorChar in all six places: the initial check, the loop check, the returned path, and the trim, the root test and the appended separator in LevelUp. I'm keeping the string concatenation and the LevelUp shape rather than moving to Path.Combine or Directory.GetParent. That keeps the root handling that the comment describes unchanged on Windows.

There is an edge case. On Unix, "/tmp" trims to "", which gets a separator appended and becomes "/", flagged as root. That case seems fine, though the no-file fallback after the loop still needs a look. Tests should pin down that a file two levels up is found. They should also check that the local file wins per attribute, and that an empty folder loads without throwing. For the tests to redirect the search, the manager probably has to read PathResolver lazily instead of capturing it once.